When a face batch is pushed to devices, one member whose create time or validity end time is empty makes the whole sync fail. That member's send and every device not yet reached are lost. Such members should be skipped so the rest of the batch and the other devices still sync.

Inside the per-member loop, the code builds faceData, optionally base64-encodes v_photo_data, then reads t_create_time.Value and t_youxiao_time.Value and converts them through StringDateTimeToDateTime before calling AddFace(model, faceData). Both fields are nullable. A null on either makes .Value throw, and nothing around it catches the error, so the exception leaves the loop and drops the rest of that device's members and any devices still to come. The fix is to check HasValue on both before building the times and to continue past that member when either is missing.

I choose skipping over inventing defaults, such as now or a far-future end. A made-up validity window would grant or deny access silently and wrongly. A bad record should also not stop other members. The skip sits before AddFace, so a skipped member is never counted as pushed, and the image encoding done just before it is simply discarded. A test should feed a batch in which a middle member has a null t_youxiao_time, across two devices. It should check that the other members reach both devices and that the skipped member is never sent. It is probably worth a look whether callers need to report skipped members.